The TFTP server leaves files locked after serving them. Files it has sent stay locked until process exit. Concurrent reads of the same file by other clients or programs are refused. Served files should open for reading only, allow other readers, and be released once a transfer ends or fails.

When a read request is accepted, the server opens the requested file with a plain `new FileStream(file.FullName, FileMode.Open)`. That defaults to read/write access, shared with readers only. A second client asking for the same file gets a sharing violation, because it also asks for write access. `StartTransfer` also hands the stream to `transfer.Start` and never closes it, so the handle lives until finalization or process exit. I'll open the file with `FileAccess.Read` and `FileShare.Read`. That fits a download, and it lets several readers share the file while still blocking writers mid-transfer.

For the lifetime, the transfer already raises `OnFinished` and `OnError`. So I'll subscribe lambdas in `StartTransfer` that dispose the stream on either event. A `using` block won't work because the transfer runs asynchronously after `Start` returns. Disposing twice is harmless for a FileStream, in case both events fire. Other `StartTransfer` callers, probably write requests, get the same cleanup. A test should serve one file to two clients at once and then check it can be opened exclusively after each transfer finishes and after an error.